The EmailConfig model in RT2_5.Models still exposes a Count column and property, even though the underlying table apparently no longer carries that column. The model should match the current database schema, so that loading or saving EmailConfig rows does not reference a missing column and callers cannot rely on a field that no longer exists. Along with this, other models' column types are being corrected to match the schema.

Today EmailConfig declares a static CountEntityColumn of type int and a Count property that reads and writes it through GetColumnValue and SetColumnValue. The rest of the class maps Id, CompanyCode, Inactive, InvGroupId and TypeEnum the same way. My reading is that Count was dropped from the schema. If the entity layer builds queries or row mappings from the declared EntityColumn fields, a stale column would probably break reads or writes. I'll confirm how the EntityColumn definitions are used before relying on that. The sibling models with wrong types point the same way: they describe columns as string when the database returns int, long, decimal or bool. The whole model set is being realigned with the schema, not just this class.

I am removing both the column definition and the property rather than keeping Count as an unmapped or obsolete member. That fits how these model classes are written: each property is a thin wrapper over one EntityColumn, and a Count kept without its column would be misleading. The remaining columns and properties stay exactly as they are. Removing a public property is a breaking change, so I still need to search the project for any use of EmailConfig.Count or CountEntityColumn in services, views, or queries and update those callers. A test should load and save an EmailConfig row against the current schema and check that the remaining fields round-trip correctly.